The editor is getting a text overlay feature, but the application container cannot yet resolve the services it depends on. Text overlay view models need a shapes clipboard that is the same instance the tagging tools use, so copy and paste between the two surfaces behaves consistently. They also need click operations, a media player abstraction, a registry and bulk persistence of overlays. Separately, parts of the editor need to know which folder was last selected for each edit type. Without these registrations the new screens fail to resolve at startup or at first use.

Today the bootstrapper maps ITaggingShapesClipboard straight to ShapesClipboard as a singleton. That works while tagging is the only consumer. Text overlays need their own clipboard contract, ITextOverlayShapesClipboard, which ShapesClipboard presumably implements too. If I register each interface against ShapesClipboard in the same way, I expect the container to build a separate singleton per registration. The two tools would then each hold their own clipboard, and shapes copied in one would never paste into the other.

So I register the concrete ShapesClipboard as a singleton once. Both interfaces then resolve through factories that call container.GetService for that concrete type, which gives one shared instance behind two contracts. The container already accepts factory registrations, since IClipboardProvider uses one. The factories capture the container itself. That should be fine because they only run after the container is built, but I still need to check that GetService in this container resolves registered singletons and doesn't throw on a lookup from inside a factory.

The remaining additions are plain interface-to-implementation singletons. ITextOverlayClickOperationsProvider follows the tagging click provider pattern. ITextOverlayMediaPlayer maps to TextOverlayPlayerStateProvider in the editor's media layer. ITextOverlayRegistryService and IBulkTextOverlayPersistence cover overlay lookup and saving. ISelectedFolderService maps to SelectedFolderService, which subscribes to SelectedFolderChangedEvent through IEventManager in its constructor. Because it is a singleton it only starts listening when first resolved, so any folder change published before that is lost. Until an edit type has a recorded selection, GetSelectedFolder returns null, and callers must handle that. I should check whether the service needs eager resolution at startup. Each implementation's own dependencies, such as IEventManager, must also already be registered.

A test should build the container and check three things. Both ITaggingShapesClipboard and ITextOverlayShapesClipboard should resolve to the same ShapesClipboard instance. Each new interface should resolve without error. SelectedFolderService should return null for an unseen edit type and the published folder id after an event.